Reporting a video from the video wall works the first time the wall is shown, but once the user navigates away and comes back, report requests are ignored. The wall should handle report messages every time it is visible, and still stop handling them while it is hidden, so users can always report content.

Right now `_reportMessageToken` is a readonly field, so it is probably assigned once, likely in the constructor. `ViewDisappearing` calls `_messenger.Unsubscribe<ReportMessage>` with that token and then stops every preview. Nothing subscribes again when the view returns, so after the first disappearance `ReportVideo` is never invoked. I want the subscription to follow the view's visibility. To do that I make the field writable. In `ViewAppearing` I subscribe on the main thread with `??=`, so repeated appear calls without a disappear in between do not stack duplicate handlers. In `ViewDisappearing` I unsubscribe and set the token to null so the next appear subscribes fresh.

I still need to check how the constructor subscribes today. Keeping that subscription would mean the first appear skips because the token is already set, which is harmless. Moving it fully to `ViewAppearing` is cleaner. A test should cycle appear, disappear, appear and check that a published `ReportMessage` reaches `ReportVideo` exactly once. It should also check that nothing is delivered while the view is hidden.